After a piece is subdivided into a very dense mesh (tens of thousands of vertices), undo followed by redo rebuilds it from its saved vertices but does not restore the full mesh. A failed shared-world load or remote sync can also leave edit history switched off for the rest of the session. Undo/redo should reproduce heavy meshes exactly, and a failed load should not break later undo.

When a piece is restored from saved data, the code builds a new Mesh with the default index format and calls SetVertices and SetTriangles with the saved lists. The default is 16-bit, so once editedVertices holds more than 65535 entries the triangle indices cannot reach every vertex. The subdivided cube reaches 81928 vertices, so a rebuilt piece comes back wrong. The fix is to set indexFormat to UInt32 before assigning the vertices, and only when the count is above 65535. That keeps ordinary small pieces on 16-bit indices, which cost less memory. Setting it after the data is assigned would be too late, so its position before SetVertices matters.

Separately, the shared-world join and ApplyRemoteWorldSync both set suppressHistory to true while they add pieces. If an exception is thrown partway through, their catch blocks return false but leave the flag set, which probably stops all later history recording. Resetting it to false in both catch blocks fixes that. The test subdivides the cube six times, then presses ctrl+z and ctrl+y, takes the single piece again, and asserts its mesh vertexCount is still 81928.